When a tournament isn't in the cache, GetTournament builds one from the player's imported tourneys but never keeps it. Every later call builds a new object, so the games parsed into the first instance are lost on the next lookup. The built tournament should be remembered. Separately, callers need a list of the tournament tags from the selected player's tourneys, with each tag name appearing once.

Right now GetTournament looks up a key in Tournaments. On a miss it creates a fresh ISWTournament and fills details such as StartingTableCount from the matching imported tourney. It returns that object without writing it back. The documented behaviour even says it "is returned without being stored". Code that parses games into the returned tournament and then calls GetTournament again gets a different, empty instance. The fix is to assign Tournaments[key] = tourney at the end of the miss branch, so later calls return the same object. I will update the summary comment to match. I could instead cache at each call site, but keeping the cache in one place avoids duplicated logic.

I also want a static TournamentTags property for the other places that used to get tags elsewhere. Their imports are shifting, probably toward this namespace. It reads Singletons.PokerManager.SelectedPlayerTourneys. It returns an empty list when PokerManager is null. It skips tourneys with a null TournamentTag and keeps the first tag for each Name. Tests should check three things: two GetTournament calls on a miss return the same instance, null tags and a null manager are handled, and duplicate names collapse to one entry.